In the citizen search filter component, the private flag that controls whether the APR4 date range fields are enabled is misspelled as IsDatiAPR4nabled. Its sibling flags are IsDatiDecessoEnabled, IsDatiAIREEnabled and IsDatiMatrimonioEnabled. The typo makes the code harder to search and read. The flag should be spelled consistently with the others, and behaviour should stay exactly as it is.

The component keeps a private bool, IsDatiAPR4nabled, that starts false. The inclusion-change handler sets it to true whenever the chosen TipoInclusioneAPR4 is anything other than Nessuna. When the choice is Nessuna, the handler also clears DataAPR4Dal. The two date edits, "cittadinoAPRDa" and "cittadinoAPRA", receive the flag as their enabled argument to AddDateEdit. The name is just missing the "E". This is cosmetic, but it breaks the naming pattern of the neighbouring IsDati…Enabled properties, so a search for "Enabled" misses it.

I'll rename it to IsDatiAPR4Enabled everywhere it appears: the declaration, the assignment in the handler, and the two AddDateEdit calls in the render code. Because the property is private, nothing outside this class should reference it, but a quick project-wide search for the old name is still worth doing. If any occurrence is missed, the build fails, so the compiler catches omissions. No logic changes. The default stays false, the condition stays != Nessuna, and the clearing of the date range stays the same. No new test is needed. If a component test exists, it should still show both date edits disabled under Nessuna and enabled for the other inclusion modes.